LobbyManager's public surface is being tidied, and the marquee queue is now reached through a method call instead of a property. The Game6 room screen still uses the old form and no longer builds. It must compile again and still clear queued marquee messages when the room opens.

When the Game6 root sets up the room, right after InitRoomInfoFromServerData and before showing the scale tips page, it clears LobbyManager's MarqueeQueue. That stops lobby marquee messages that queued up earlier from scrolling over the table. LobbyManager is getting clearer names elsewhere: RoomStatus, StatusMessage, QuickSeatInfo, GetItemsByGameId, RequestJackpot, set_SelectedRoomId. In that cleanup, MarqueeQueue becomes a method, so this property-style access breaks. I could put a property shim back on LobbyManager, but that would leave two ways to reach the same queue. Updating the call site keeps LobbyManager's surface single.

The fix is only a change of access form. Clear is still called on whatever MarqueeQueue() returns, at the same point in setup. I still need to check that the method returns the live queue and not a copy; with a copy, Clear would silently do nothing. Any other callers that touch MarqueeQueue probably need the same update. A test should enter Game6 with messages already queued and check that the queue is empty afterwards.